The device-list lookup takes a filter parameter named `exseeker`, which says nothing about what it holds: a raw SQL WHERE condition. The launcher calls also pass a bare `0` for the wait mode, which hides the intent. Both should read clearly to maintainers. What the code does must stay exactly the same.

`GetDeviceList(string exseeker, string orderBy)` passes its first argument straight to `DbDeviceList.LoadDevices`. That method appends the argument after " WHERE " whenever it is non-null and non-empty, so the value is a raw SQL condition. The name `exseeker` is unclear, and a caller could easily assume it is a search term. I'll rename it to `whereClause` in both `GetDeviceList` and `LoadDevices`, keeping the parameter order and types. Callers that pass it by position don't change. I should still search for any call that passes the parameter by name, because a rename breaks those.

In the launch path, both `appLauncherAsUser` and `mAppLauncher` get a literal `0` as the wait mode, and `RunApplicationNoWait(1)` is called right after. I'll use `(int)AppLauncher.ApplWaitMode.NO_WAIT` in place of the literal, cast to int because the constructors take an int. Before that I need to check that `NO_WAIT` really has the value 0, or launching will change. Nothing else in the logic changes. Existing tests that build device queries with and without a where clause or order should still pass as they are.